In the group-lottery data methods, including Grupo_Lot_Update and the query methods that take a group parameter, the local Lib_BELRELOR helper is called OBJ11_19. The name says nothing about what the object is. It also differs from the names used for the same helper in other parts of the project. Anyone reading the lock and deadlock retry loops has to stop and work out what this object is for. The helper variable should have a short, consistent, descriptive name in these methods. Behaviour must not change at all.

Three methods in this file create a Lib_BELRELOR instance under the opaque local name OBJ11_19. Two of them wrap an OleDbDataAdapter fill in a do/while retry loop, and Grupo_Lot_Update does the same around its update. When an exception is caught, each loop builds a string array from the exception message, SLock and SDeadLock and passes it to busca_combinacion_string_and. If that check fails, or reinicia11 is over 50, the method gives up. The first query method returns null, the other returns false, and Grupo_Lot_Update goes into its own error-handling block. The helper matters only for that check, but its name gives no hint of it.

I will rename the variable to oLib in all three places. Another part of the project already uses oLib for a Lib_BELRELOR instance (for example when calling Decodifica_Esp_P and Codifica_PWD_P), so this matches an existing habit rather than adding a new name. Elsewhere some methods are moving to a plain lib. I could use that here too, but oLib reads better next to the other prefixed locals in these methods. In any case, the aim is a name that clearly says "library helper".

Each method declares its own instance. In Grupo_Lot_Update it is declared at the top of the method, and in the two query methods it sits inside the block just before the retry loop. So the rename is purely local, and the only call sites to update are the busca_combinacion_string_and calls in each catch branch. Before I change anything, I still need to confirm that no other local, field or parameter called oLib is in scope in these methods, so that nothing gets shadowed or clashes. I will deliberately leave OBJBandera11, reinicia11 and the rest alone to keep this change narrow.

Since nothing changes at runtime, the main check is that the project still compiles with no reference to OBJ11_19 left behind. If there are tests around these methods, they should show that a lock or deadlock message still triggers a retry. They should also show that an unrelated exception, or passing the retry limit, still ends with null, false or the update error path exactly as before.